The About window loads the help text from "PICalc Help.rtf" when it opens, but it never closes that file afterwards. The file stays held open for as long as the window lives. It should be released as soon as its contents are in the help viewer.

Today the constructor opens the RTF with File.Open and passes the stream to TextRange.Load, which fills an empty FlowDocument that is then assigned to fraHelp. The FileStream is never disposed, so the handle stays open until the garbage collector finalizes it. Because the file is opened with FileShare.Read, other readers are fine, but anything that wants to write, replace or delete the help file is blocked. That probably includes an updater, or simply reopening the window after an edit.

Wrapping the open in a using block is the simplest fix. Load reads the whole stream into the document right away, so closing the stream straight after Load is fine. A missing file still throws from File.Open as it does now. If Load throws, the using block still closes the file. A check would be to open the window and then confirm the RTF can be opened for writing.